AutoHidePage throws a NullReferenceException when it is resized before it has loaded or when its parent is not an AutoHideSplit. The flyout's designer setup sizes the page before it has a parent, so the flyout cannot be built. Early resizes should simply do nothing.

AutoHidePage sets autoHideSplit only in OnLoad, by casting Parent to AutoHideSplit. OnSizeChanged, however, reads autoHideSplit.ActiveWindow with no check. The comment in OnLoad already admits that a resize before load, or under a parent of another type, throws. AutoHideSplit's InitializeComponent sets autoHidePage1's Size before the page is added to Controls, so that is exactly the resize that breaks. I could try to set autoHideSplit earlier, for example in OnParentChanged. That would still leave the designer-time resize and the wrong-parent case unhandled, though. The simplest fix is to return early from OnSizeChanged while autoHideSplit is null, and to reword the comment to match.

Edge cases: a null ActiveWindow is already handled further down. After load, a resize lays the page out as before. The flyout tests should build the split and open it, then check that autoHidePage1's width matches the hidden window and that the window is placed correctly.